On the battle result screen, the soldier unit strip decides whether it can be swiped, and how far, from the size of the unit array instead of from how many units are actually placed. The extra union flag unit is not counted. Scrolling also clamps wrongly at the edge. Swipe range and edge clamping should match the units that are really shown.

Right now, when `useUnionFlagName` is set, I attach an extra soldier unit named "soldierUnit" plus `btnIndex`, but `btnIndex` is never incremented for it. The swipe check and `_btnsW` both multiply `(BTN_W + DISTANCE)` by `_unitArr.Length`. That length probably doesn't equal the number of buttons placed once the flag unit is added, so the strip can be too short to reach the last unit, or flagged as non-swipeable when it should be. I'll post-increment `btnIndex` when I take the flag unit's index. Then `btnIndex` holds the real count, and I'll use it for both the threshold and the width. I should confirm that nothing after this block expects `btnIndex` to keep its old value.

In the movement code, the edge clamp tests `Mathf.Abs(_target.x) > _btnsW`. A positive x past `_btnsW` would then snap the strip to `-_btnsW`, jumping it to the far end. That branch is meant only for the left end, so I'll compare `_target.x < -_btnsW` directly.

A test should cover three cases: the swipe width with and without the flag unit, a count right at the `SHOW_AREA_W` threshold, and a drag to the right staying away from the left-end clamp.